On Mono, blanking a numeric cell in the grid is treated as a typing mistake: the user gets a "Not a Number" message box and an error mark on the row, when an empty cell should just become 0 quietly. Also, after the grid font is enlarged, rows keep a height shorter than the font and Mono then draws no text in them. Both make the grids awkward to use, and the tests should cover them.

Under Mono the edited text is parsed before CellValidating runs, so a bad entry in a numeric column lands in the grid's DataError handler. That handler checks IsNumeric on EditedFormattedValue, and an empty string fails that check. So clearing a cell currently sets it to "0", sets "Must be a numeric data type." as the row's ErrorText and shows the message box. I want an empty edit caught first in that handler: set the cell to "0", call CancelEdit so the blank text is not committed, and exit before the error text and message box. A real non-number such as "x" keeps the current behaviour. The same handler exists in more than one form, so each copy needs the fix. Here the test clears row 1, column 5, ends the edit inside ModalAnswers, expects no boxes, and expects the formatted value "0" with empty ErrorText. Only after that does it run the existing "x" case on row 0.

For the font, changing the font does not resize existing rows, and RowTemplate only applies to rows created later. So each place that sets the grid font also needs to set RowTemplate.Height from Font.Height and apply that height to every existing row. The test presses the enlarge button a second time and asserts the row height is at least Font.Height + 2. That lower bound pins the visible symptom without fixing an exact pixel value. Because of the extra press, shrinking afterwards ends at 10 rather than 8.